Both menu scripts keep a counter named `levelcount` that is actually the current page of whichever sliding list is open: the level list or one of the bike, helmet, jacket, pack or paint upgrade lists. The name suggests a number of levels, so anyone reading the Previous/Next handlers or the resets on the upgrade buttons is misled, even though the comments already call it a page index. Please rename it so it says what it holds, in the old and current menu alike. Paging, page limits and resets should behave exactly as they do now.

The field is a plain int in `Menu_old` and a private int in `Menu`. It is set to 0 during initialisation next to `Levelnumber=1`, when a level is picked, when any of the five upgrade category buttons is tapped, and when `Upgradehomebtn` is tapped. In the tap handler, Previous checks that it is above 0 and Next checks that it is below 4 for levels or below 2 for upgrade rows. Each branch tweens its strip to x = -n for the target page and then steps the counter by one. Nothing in that logic concerns a count of levels. It is one page index shared by every pager, and the existing comments say so.

So the problem is only the name. `levelcount` reads like "number of levels" or "current level", and it sits right next to `Levelnumber`, which really is the chosen level. That makes the upgrade-list branches look like they are misusing a level variable, when they are using the field as designed. I'll rename it to `listPage`. That name fits both the levels strip and the upgrade strips, and it matches the existing comment wording, "the page index of whichever pager is open".

I considered giving each list its own page field, since the code hints at it: six near-identical blocks all share one counter and depend on only one `is*` flag being true. That would change behaviour, though. The category buttons and the home button reset the shared counter, and separate counters would need their own reset rules. It would also widen a readability fix into a logic change. A pure rename keeps this mechanical and easy to review. Splitting the counter can be its own change if anyone wants it.

I have to rename every use, including the comments that mention the field. One is the Next-button note that the levels strip stops once the counter reaches 4. Another is the note on the bike condition, `(isbike==true)&levelcount<2`, explaining that comparison binds tighter than `&`. I'll keep that expression's shape exactly and change only the identifier, so the rename can't disturb how it parses. In `Previousbtn` and `Nextbtn` the blocks run one after another in the same tap, so each one must use the same renamed field for the stepping to stay as it is.

Both classes have to change together. `Menu` and `Menu_old` each declare their own copy, and leaving one with the old name would make searching and comparing the two needlessly confusing. The field is non-public in both, so nothing outside should reference it directly. I still need to search the project for the old name in case a string lookup, another script or an editor setting mentions it. Since it is a private int, Unity probably doesn't serialize it, so the rename shouldn't affect any scene or prefab data, but that is worth a quick look.

For verification, a successful compile with no remaining references to `levelcount` is the first check. Beyond that, the behaviour to pin down is unchanged paging. The levels strip should go from page 0 to page 4 and back, tweening to x from 0 to -4. Each upgrade strip should go from page 0 to page 2. Opening a different category, picking a level or pressing the upgrade home button should bring the page back to 0. Previous on page 0 and Next on the last page should do nothing.